The partial ImapClient class does not build or behave right. Several async members, including AppendMessageAsync, AppendMessagesAsync and SelectFolderAsync, are defined in more than one part of the class. Message operations fail unless the caller has already connected and logged in. STORE commands probably send the flag list wrapped in a second pair of parentheses. SetMessageFlags adds flags instead of replacing them, so it does the same as the add operation. Each operation should connect and log in on demand, flag commands should be well-formed, and folder monitoring should expose a settable PollingInterval.

Many operations in this file call EnsureAuthenticated(). It probably just checks the session state, so a caller who never connected gets a failure. I don't want that. ConnectAndAuthenticateAsync already handles the connect-if-needed case, and the select and append paths in the other parts of the class are moving to it in place of DrainResponsesAsync. Where a method is synchronous, such as the STORE, COPY, MOVE, APPEND and monitoring entry points, I'll call it with GetAwaiter().GetResult(). CommitDeletesAsync awaits it and passes its token. Blocking on the async call is less clean than a second synchronous connect path, but I'd rather have one connect routine than two that drift apart.

The flag commands carry two separate bugs. In AppendMessageAsync, flags.ToString() is dropped straight in as the flag list, and the fallback is "()". That tells me ImapMessageFlags probably renders its own parentheses, so "({flags})" in the STORE commands most likely reaches the server as a doubly parenthesised list. I'll interpolate flags bare in all four STORE variants. The other bug is that SetMessageFlags sends +FLAGS.SILENT, which is add semantics. Set should send plain FLAGS.SILENT so the server replaces the flag list. The remove variants keep -FLAGS.SILENT. The .SILENT suffix stays everywhere, because the code reads only the tagged response.

DeleteMessage and the COPY-plus-delete fallback in MoveMessage currently mark \Deleted through AddMessageFlags. I'm moving them to SetMessageFlags. That choice needs care. With replace semantics, marking a message for deletion also clears every other flag it had. In the MoveMessage fallback the message is expunged right away, so little is lost. DeleteMessage without a commit is different: a later UndeleteMessage won't bring back \Seen or \Flagged. I still need to check whether AddMessageFlags exists anywhere in the class, and whether replacing flags is really what these two callers should do.

This file also holds an AppendMessageAsync and an AppendMessagesAsync that duplicate the async append in another part of the class. That other copy counts UTF-8 bytes for the literal and now connects first, so the copies here go. The synchronous AppendMessage and the batch method stay. CommitDeletes calls SelectFolder today. I'll move it to SelectFolderAsync so both commit paths use the one select implementation, and the async commit will pass through its token. The monitoring entry point connects and selects the same way. The Task.Delay retry in the backup loop calls FetchMessageAsync with three booleans; the new overload takes only the sequence number and token, so I'll update both calls.

For monitoring I'm adding a public PollingInterval that defaults to 30 seconds, with a doc comment saying that above 7 minutes the connection idles between polls. I'm also adding a small SendCommand wrapper over SendLine. Some other parts of the class move state. The cancelSource, monitorTask and capabilitySet fields leave the core file. MoveMessage and the monitor still reference them, so they have to be declared in exactly one part. The IDLE worker and EscapeQuoted are also coming out of other parts, and I need to confirm that their callers still resolve. DeselectFolderAsync should send UNSELECT, the standard command name, instead of DESELECT.

Tests should check the exact STORE text for all four variants. Set must send FLAGS.SILENT, add and remove must send their signed forms, and none of them may have doubled parentheses. They should also check that an operation on a fresh client connects and logs in before the first command goes out. Other checks: DeleteMessage produces a replace STORE carrying \Deleted; on a server without MOVE, MoveMessage sends COPY, then STORE, then EXPUNGE; and CommitDeletesAsync selects a differing folder before EXPUNGE but skips the select when the name matches CurrentFolder, ignoring case.